There is one test that checks three separate static menu pages in a row: About Us, the share-card publishing page and the priority-rights form. When one check fails, the pages after it are never checked, and the failing test's name does not say which page broke. Each page should get its own test with a name that identifies it.

Right now StaticPagesShowTheirTitleAndText starts the server and the app once. It then picks lstMenu items 9, 10 and 11 one after another, checking the screen text for each page and, for the last two, lblTitle. Because of that ordering, if item 9 fails, items 10 and 11 never run, and if the wrong page is left open, its state leaks into the next pick. I'm splitting it into three Facts, AboutUsShowsTheAppNameAndVersion, PublishCardPageShowsItsTitleAndText and PriorityFormPageShowsItsTitleAndText, and each one calls StartServer and StartApp on its own.

I'm not putting the shared startup in a helper or using a theory over the menu indices. The other tests in this class already repeat the StartServer/StartApp pair, and the About Us page has no lblTitle check, so a single parameterized shape would not fit it. Every assertion keeps its exact expected string. Each page now pins down its own text, and the two content pages also pin down their title label.